The delete handler for purchase records carries clutter that makes it harder to read. It creates a helper object that is never used, and it keeps the selected row's F_ID in a variable named as if it were a decimal bill number. I want this tidied so the code says what it does, with deletion behaving exactly as it does today.

DelBill returns early when no row is focused and refuses to delete when SysClass.IsMonthCheck reports the month as closed. Otherwise it asks for confirmation, reads F_ID from the focused row as a string, and deletes that record from t_BuyInfo through Base.ExecuteSQL. When the result is 0 it removes the grid row in place and logs the button caption plus the ID through SysClass.WriteRecord. The SysClass instance `os` is created but never referenced, because IsMonthCheck and WriteRecord are both called statically. The value is stored in `decBillNum`, which suggests a decimal bill number, but it is really the row's F_ID as text. I'll drop the instance and rename the variable to strID.

Before I remove `os`, I still need to check whether the SysClass constructor has side effects the handler might depend on. Presumably it doesn't, but I should confirm. The rename has to cover all three uses: the read from the grid, the SQL string and the log message. I'll keep the existing a==0 check untouched. A manual check should show that deleting a record in an open month still removes the grid row and writes the same log text, the caption followed by the ID. A closed month should still be refused.